Pause, Resume and Stop from the job list do not reliably affect an AWS backup job that is already running. The job list records the request in JobStatus.xml, but the running engine needs to honour it. Pausing should hold the job so that no files reach the destination until it is resumed. Resuming should let the job finish normally. Stopping should end the job with the status "Aborted By User", not a generic or empty error. After any of these, the job should return to Ready. Users rely on these controls to manage long-running transfers.

I need coverage that drives pause, resume and stop the way the job list does it, by writing the requested state into JobStatus.xml while the job runs. The RunJob helper in these tests currently replays the tail of CStartBackup.StartBackup. It adds the session entry, calls StartBackupForAWS through reflection, and then calls UpdateJobAndSessionStatusAfterCompletion. Nothing writes a job state before the run. It also takes an optional temp path that no caller needs, so I am replacing that parameter with the requested EnumJobState, which defaults to Running.

Before the run, the helper writes Running and then the requested state, because the job list records the state in that order. A Paused or Stoping request is then already in place when the engine starts. This lets me test pause and stop without racing a background writer. For resume, I will write Resuming from the test thread once the session reports "1 Paused ".

On the engine side, the two S3 implementations copy m_strErrMsg into strErrMsg when they finish, even when the cancellation token has been triggered. A stopped job probably ends up recording whatever partial error was present, or none at all, so the session would not read as aborted. When cancellation has been requested, both implementations should report "Aborted By User". In the one that deletes its temp folder afterwards, this must still happen before that deletion, so the message cannot be lost. I am setting the message at this point, not in UpdateJobAndSessionStatusAfterCompletion, because the cancellation source belongs to these classes.

The helper currently builds the licence validator with a random module guid. For this path to behave as it does in real use, I am switching it to the AWS module guid from CProjectAttribute, so the validator matches the project under test. I am not changing anything else about how the validator is used.

There are two edge cases in the test. After a stop, nothing may be written, so the output directory may not exist at all. Tree currently calls Directory.GetFiles and would throw on a missing directory, so it has to return an empty string in that case. Second, pausing is about timing. I poll for the paused session up to 300 times at 100 ms each, and then wait another 2500 ms before asserting that the output tree is still empty. That shows the pause actually holds the transfer, not just the session label.

The new test puts a.txt and b/c.txt with full-hierarchy download to a local destination. It runs the job on a thread with Paused, checks that nothing has been written, writes Resuming, joins the thread, and expects "Completed" with both files under B. It then deletes the output, runs again with Stoping, and expects "Aborted By User", an empty tree, and the job state back to Ready. The existing kill-the-worker test keeps its own Ready assertion after the "Abnormally Terminated" session check. I still need to confirm that both S3 implementations actually watch JobStatus.xml for Paused, Resuming and Stoping, and that BackupStatus is taken from the returned error message.